The HUD code repeats the reference resolution (1920 × 845) and several fixed sizes as bare numbers across many windows and the chat panel. Changing the reference layout means finding every copy, and a missed copy makes panels disagree. These values should be defined once, with current behaviour unchanged.

When the parent has not been laid out yet, the window scaling fallback turns height 0 into 1080 and then sets width to `screenH * 1920f / 845f`. The chat panel uses the same two numbers on its own: 845 caps its height, and 1920 is the row width the tabs must fit. So the aspect ratio exists in several places. If someone changes one copy, the fallback window size and the chat limits stop matching. I'll have the fallback read the shared reference width and height from `RanHudLayout`, which the chat code already uses for `ChatBottom` and similar values. The fallback keeps giving about 2454, so the comment's worked example stays true.

Where the atlas node is placed from `hud_layout.json`, the explicit `(float)` casts on `w[0..3]` look redundant. Dropping them only compiles if the element type of `w` converts implicitly to float, so I need to check that type. The same cleanup also covers the chat tab height and gap, the party window's six-row initial height, and the rebirth window's sizes.

A test should check that all values stay the same: the fallback width, a chat cap of 745 at scale 1 with `ChatBottom` 100, and the rebirth buttons starting at 20·Scale when three are shown.